In the article editor, several controls do nothing. The bar code Copy and Paste menu items and the EAN-13 settings item don't respond. Elsewhere in the article control it is the same: image buttons, hover effects, the hot kitchen printer field and the campaign discount editors. These handlers should run again when the user interacts with the controls.

The handler methods in the ArticleUserControl partial class are all still there, with their bodies intact. For example, BarCodeCopyToolStripMenuItem_Click puts BarCodeTextEditor.Text on the clipboard, and Ean13SettingsToolStripMenuItem_Click opens BarCodeEan13Dialog. None of them has a Handles clause, though. Unless something calls AddHandler for them, which I still need to check in the designer and load code, no event reaches them. I'll attach each one declaratively with Handles, naming the control's event: the Click events for the bar code and EAN items, and in the sibling files Me.Resize, Leave, LinkClicked, MouseHover, MouseLeave and ValueChanged. This keeps the wiring next to each method. It also fits best if the controls are declared WithEvents, and that needs confirming. If any AddHandler wiring already exists, the handlers would fire twice, so I have to make sure there is none.

A test should open the article form and raise ImageUltraButton's OnClick, then check that a dialog titled "Lägg till bild på vara" appears. It should also set HotBongPrinterNameComboBox to "PDF", raise OnLeave, and confirm that BongHotPrinterName is saved in SettingsTable.